Building the project produces compiler warnings and analyzer noise in this class. Two catch blocks declare an exception variable `e_SqlEx` that is never used, and a debug log line calls `.ToString()` on a value that is already a string. The task is a clean build with no change in behaviour.

When the app record and the server record are inserted, the surrounding try/catch blocks catch `Exception e_SqlEx` only to set `bNewApp` or `bNewServer` to false. The variable is never read, so the compiler warns about an unused local. I will drop the name and keep the bare `catch (Exception)`, which is the pattern the temp-path fallback elsewhere already uses. Both catches keep catching every exception and set the same flag, so nothing about which errors are swallowed changes. In `ADONET_AddToLog`, `Strings.Format(dDateTime, "yyyy-MM-dd HH.mm")` already returns a string, so calling `.ToString()` on it does nothing extra. Removing it leaves the logged text the same.

Similar cleanups belong in the companion class: the redundant `ToString` on `ExpandEnvironmentVariables`, a needless `Convert.ToInt32` around integer division, and a misspelled local name. No test can observe any of this. The build should come out with fewer warnings, and the existing logging and insert paths should behave the same.